In the SimpleBoolean branch of the setting-value handling, the local variable is called `flag`, which says nothing about what it holds. It should get a name that says it means "the value reads as true," so the normalisation and the state choice are easy to follow. Behaviour stays the same.

For a SimpleBoolean definition with a non-empty value, the code sets a local `flag`. It is true when the value is "1", or when it matches Boolean.TrueString ignoring case under the invariant culture. It then turns the value into TrueString or FalseString and sets SettingState to Enabled when true and NotConfigured otherwise. The name `flag` hides that the value means "this reads as true." That matters most at the state line, because false maps to NotConfigured rather than Disabled, and a reader needs to see that clearly. I am renaming it to `isTrue`. This matches the descriptive renames going into the filter and policy-merge code alongside this.

This is a pure rename of a local variable, with no change to conditions or culture handling, so nothing outside this block is affected. I am not touching the comparison logic. Existing tests should still pass. If there is no test, one should pin down that "1" and "true" in any case give TrueString and Enabled, and that other values give FalseString and NotConfigured.